In the line-drawing stage the error count and the drawing progress both go wrong. A single wrong click can add several errors: one for every remaining answer line it fails to match. A click that completes a line correctly can still be counted as an error. Once a player has started an answer line, a later click can be matched against a different answer, or against an earlier point of the same line, so progress jumps back or switches lines. The error count feeds the results, so a click should count as at most one error and progress on a line should only move forward.

In the unordered path, the loop over ResultDrawLineData.Result adds one to GameResultData.ErrorClick in the else branch of every answer that does not finish with this click. A click tested against several answers is therefore charged once per failed answer. I want to charge it once, only after the last answer (i equal to Count - 1) has failed to match. In another branch, ErrorClick is incremented after the block that handles a finished line, with no condition, so a correct finish is also charged. That increment needs to move into an else. This is a small change that keeps the existing flow. A result flag checked after the loop would mean restructuring the early breaks.

Progress is the second problem. The partial-match test accepts any index above 0. A click on an earlier point of a line that is already partly drawn passes, and posListIndex moves backwards. I am making the lower bound Mathf.Max(posListIndex, 0), so the test accepts only points past the current progress. When no line is active, posListIndex is -1, so the bound stays 0. I also add a branch: if lineIndex is not -1 and this answer did not match, the loop stops, so an active line is not left for a different answer. Removing a finished answer with RemoveAt(i) shifts every later index down by one. So if lineIndex is greater than i, I lower it by one to keep it pointing at the same answer.

The ordered path always uses Result[0], so it gets the same stricter bound. There I set lineIndex to 0 on a partial success and reset it to -1 when a line finishes, alongside the existing posListIndex reset. This keeps the "line in progress" check consistent in both modes. Where lineIndex is set in the unordered path still needs a look. Tests should pin down four things. A wrong click with several answers left adds exactly one error. Finishing a line adds none. Clicking an earlier point of the active line does not move progress back. After an earlier answer is removed, lineIndex still refers to the same line.